When the designer is quit through "Файл > Выход" while the resource editor is open, it fails under Mono. Application.Exit closes the owner window first, and the editor then has no owner when it closes itself. Exiting should close the editor cleanly and dispose it.

Right now the resource editor's Closing handler calls Owner.RemoveOwnedForm(this) unconditionally. Its comment assumes Owner is always set while the form is shown. Under Mono, Application.Exit closes the owner before its owned forms. By the time the editor's Closing runs, Owner is null, so the handler throws and the editor does not shut down cleanly. The fix is a null guard: detach from the owner only if there still is one. An editor whose owner has already gone has nothing to detach from. I'm also replacing the old comment so it no longer states an assumption that doesn't hold.

The test needs to reproduce the real sequence. It creates an owner Form, creates a ResourcesView with the owner set through AddOwnedForm, shows the owner, gives the view a model, shows the view, and then calls Application.Exit. It should assert that the view ends up disposed. On Mono that call order is exactly what triggered the failure.